The system tray icon converter leaks GDI resources every time it runs. Each conversion leaves a bitmap and a native icon handle behind, so repeated icon updates in a long-running tray app slowly exhaust handles. Conversions should release everything they create while still returning a usable icon.

Right now the converter builds a Bitmap from iconPath, calls GetHicon, and hands back Icon.FromHandle(hIcon). Nothing disposes the Bitmap. The Icon only wraps the handle without owning it, so disposing it never calls DestroyIcon. The handle from GetHicon therefore lives until the process exits, and every call adds another one. Disposing the returned icon alone can't fix this, because a wrapped Icon doesn't own its handle.

My plan is to put the Bitmap in a using block and wrap the handle in a temporary Icon. I clone that Icon, since the clone owns its own copy, then dispose the wrapper and free the original handle with a P/Invoke to DestroyIcon in user32.dll, inside a finally block so it runs even if Clone throws. Whoever consumes the returned icon still needs to dispose it. That is probably handled by the tray control and still needs a look. A test should convert many times and check that the process's GDI handle count stays flat, and that the returned icon is still valid after the source handle is destroyed.